The report code-behind classes in tsbReports spell the subtotal helper "Updata_AllData", and the shared summing helper's parameter is "Orgin". These misspellings make the code harder to read and search. Rename them to correct English spelling across all reports without changing any report output.

In this report class, the method that writes the computed subtotals back into the DataTable is called Updata_AllData. The method runs three times at the end of the export routine: once for YearKind_Sum, once for Series_Sum and once for Program_Sum. The name is a typo for "Update". The same private helper is copied into the Report02, 04, 05 and 06 classes, and the shared Sum_Data method has a parameter named "Orgin". I want to fix the spelling everywhere together so that a search for Update_AllData finds every copy.

The helpers are private and the parameter is positional, so this is a pure rename inside each class. I'll rename the declaration and every call site in the same class, or the class won't compile. I am not merging the duplicate copies into one shared helper. That would change structure, which is beyond a spelling fix. Behaviour stays the same, so I'll check that the build succeeds and that each report's subtotal rows come out unchanged.